When a grid row is moved "before" a row further down the queue, it lands after that row instead. The target row's number slips one place forward and the moved row takes the slot behind it. Moving a row before a later one should put it directly in front of the target, and the numbering should stay gap-free.

In the branch of Cl_QueueOrderManager's before-move where the row moves backwards (its number is lower than the target's), the row is given the target's own number. Then every row numbered above the old position up to and including the target is decremented. The target itself therefore drops by one and ends up in front of the moved row. Take rows 1–6 and move the row numbered 2 before the row numbered 5. The moved row gets 5 and the target becomes 4, so the moved row sits after it. The front-moving branch is not affected, because there the moved row taking the target's number and the others shifting back is correct.

The fix stays within the backward case. The moved row takes the target number minus one, and the shift range becomes strictly below the target, so the target keeps its number. When the row and target share a number, the conditional keeps the target's value and the shift range is empty, so nothing changes. The existing test should also check the before-move for the same input: moving row 2 before row 5 should give orders 1, 4, 2, 3, 5, 6 by original index.